Once the platform lift has finished, its completion flag stays true for good. Any later round therefore sees the lift as already done before it has even moved. Resetting the platform to its default position should also clear that completion state, so every round's lift is tracked from scratch.

Right now, once the movement finishes, PlatformManager sets isComplete to true and nothing ever clears it. StartLifting only starts movement, and only for PVE or PVP. RestoreDefault only puts platformLeft and platformRight back to yInitial on the y axis. Anything that waits on isComplete during a second lift probably moves on right away. The fix belongs in RestoreDefault, because that is the point where the platform returns to its starting state. StartLifting is the wrong place: in modes other than PVE or PVP it leaves move idle, and clearing the flag there would make those modes behave differently. RestoreDefault still leaves move alone, and both doc comments need to say where the reset now happens.

Curtain has the same stale-flag problem in its reset path and gets the same treatment. The test I have in mind goes through the main menu, selects a character, and waits until the countingDown state. It then checks that the top curtain's offsetMin.y is 0. That proves a second cycle really runs its animation and does not skip it because of a leftover flag.